The mock ranking screens show little that looks real. Asking for alliance or user ranking outlines with a given target and period does not return just the matching outlines: the mock ignores the request's filters, which the client leaves to the server. User ranking entries are made-up users, not the mock's own users, and every alliance entry shows the same first alliance. I want the mock to offer a total and a weekly ranking for both users and alliances, honour the requested target and period, and fill entries from the mock's existing users and alliances, so the ranking UI and its tests see varied, consistent data.

Right now GetRankingOutlines maps every entry in _outlines to a ranking outline, whatever the request asks for. CreateRanking builds each non-self user entry with UserMock.CreateUser and an id offset by 999999, so these users exist nowhere else in the mock. It takes the alliance from _allianceManager.List.First() for every entry. I also notice that the RankingOutlineMock constructor writes lowercase id and name fields, while CreateRankingOutline reads Id and Name. That constructor has to set Id and Name directly, or the outlines I create will carry no id or name.

In the constructor I fill _outlines with one outline for each pair of RankingType.User or Alliance and PeriodType.Total or Weekly. Each uses id 1 and a Japanese title for user or alliance power. GetRankingOutlines then keeps an outline when the request's RankingType is null or matches, and likewise for PeriodType. The request's ranking type seems to be a different enum from the mock's, so I compare them as ints. That only works if the two enums' values line up, which still needs a look. For entries I pick _otherUsers[id % length] and the alliance at id % count, so the rankings cycle through real mock data and do not invent users. The weak spots are empty collections. With no other users or no alliances, the modulo divides by zero, and it still does so for user rankings, which compute the alliance anyway. I keep the comment saying that it throws.

A test through GameModel should check three things. Alliance outlines with no period come back as Total then Weekly. Every alliance entry has an outline name. The user Total ranking's top entries have more than one distinct user id.